The Royalties report under the fiscal reports has no automated test in the domain report tests, so nothing guards what it prints. A sales report for a company and date range should list each outgoing note that carries royalties with its royalties value, its product total, the net amount (products minus royalties) and the summed item quantity. Notes without royalties should not appear. This report feeds royalty payments to producers, so a quiet regression in the net amount or in which notes appear would be costly. A test should lock this behaviour down.

The Royalties report is built by constructing it with a null first argument and an open context, then calling GerarBytes with a FiltrosRoyalties that carries CodEmpresas, DataInicial, DataFinal and Tipo. The report tests in this class already follow one pattern. They seed data through Abrir and the Nota helper, reopen a fresh context, turn the generated bytes into text rows with Linhas, and assert on individual rows. I want the royalties report covered the same way, next to the bank reconciliation and other report tests, and not in a separate fixture. That way it reuses the in-memory setup and the helpers.

Seeding needs some care. Nota creates one note with its company, client and nature of operation. I reuse that company, client and nature for the other notes so they fall under the same filter. The report is asked for TipoEntradaSaida.Saida, and the nature of operation's Tipo flag probably decides whether a note counts as an exit. So I set Tipo to true on the nature that the first note uses. That part is an inference I should check against the report's query before trusting it. All notes get Situacao "N" and dates inside March 2026, so only the royalties condition separates them.

I want three notes. Note 9501 has products of 1000 and royalties of 30, plus two items with quantities 12 and 8. That pins down that quantity is summed across a note's items and not taken from a single item. Note 9502 has products of 500, royalties of 15 and one item of 10. Note 9503 has products of 800 and no royalties set. The items refer to the notes by Cod, so I save the notes first and add the items afterwards.

For assertions, I check that each row ends with the royalties, the product total, the net value and the quantity. The net is 970 for the first note and 485 for the second, which shows the report subtracts royalties from the product total. I format the expected values as decimals with four places, such as 30.0000m, through string.Format. That way the expectation follows the same culture-dependent formatting the report probably uses, and not a hard-coded separator. Matching on the end of the row keeps the test independent of the leading columns, such as client name or date. Those columns are not what this test is about.

I also assert that Linha returns null for 9503. A note without royalties must be left out of the report, not shown with a zero. I rely on Linha to find a row by note number and return null when there is none. That matches how it is used here, but I should confirm its exact matching rule so that "9503" cannot also match some other text in the output.

This is the only production-side coupling. The test file needs the using for the fiscal royalties namespace, and no production code changes. If the test fails, that would point at the report itself, most likely its royalties filter or its Tipo check, and I would look there rather than loosen the assertions.